Subscribing to any of the periodic RTime polling observables (performance data for all cores, one core or a set of cores, CPU latency, and the last poller built on a subscribe delegate) ties up the subscribing thread. Because the sequences never end on their own, the Subscribe call does not return, so a UI thread or caller that wants to keep working hangs. Subscribing should return at once, with the polls and their results delivered in the background, so that these observables can be used from ordinary application code.

Each polling method builds its stream from Observable.Timer(DateTimeOffset.UtcNow, period, ...) with Scheduler.CurrentThread, then maps each tick to a read. The comment on the first method notes that r.Result blocks until each read completes. CurrentThread is a trampoline scheduler. A periodic timer on it runs its ticks, and the waits between them, on the thread that subscribes. Since the timer never completes, Subscribe only returns when a failed read ends the sequence. The blocking r.Result in the selectors also runs on that thread, which probably risks deadlock if the caller has a synchronization context that the awaited read needs to resume on.

The cause is the scheduler choice, so I am switching all five timers to Scheduler.Default. Ticks then run on the thread pool, Subscribe returns right away, and the blocking r.Result waits on a pool thread rather than the caller's. I could instead wrap things in SubscribeOn, or remove the r.Result blocking altogether by flattening the tasks. Both reach further than needed. The selectors, the error handling through ThrowOnError, the unused timeout argument and the resetMaxLatency behaviour described in the comment all stay exactly as they are. The change has to be applied to every Timer call, including the one feeding SelectMany(subscribe), or the behaviour would differ between methods.

One consequence is that OnNext now arrives on pool threads, so consumers that touch UI state need ObserveOn. That is worth noting for callers. A test should subscribe, check that Subscribe returns promptly, then check that a first value arrives soon after subscribing, since the timer starts at UtcNow. It should also check that a failed read still surfaces as OnError and that disposing the subscription stops further reads.